The Arena test helper has a reflection-based accessor that reads private fields by name from game objects. This ties the tests to internal field names, so a simple rename breaks them at runtime instead of at compile time. The tests should reach that state through the components' public or explicitly exposed surface instead, and the helper should go.

Arena currently offers a generic Get<T>(target, field). It walks from the target's type up through its base types, looks for a declared instance field of any visibility with that name, casts the value to T, and throws MissingFieldException if nothing matches. Any caller that uses it depends on private field names as plain strings. The compiler cannot check those names, and renames in the components go unnoticed until a test fails with a missing-field error or a bad cast.

I'm deleting the helper and the System.Reflection import it needed. Keeping the reflection and just documenting it wouldn't fix the fragility. Every call site probably has to move to properties or accessors on the components, so those other files need a look, and any remaining Get calls will stop compiling, which shows me where they are. The Make and inactive-object helpers above stay the same. Tests should still check the same values, now read through typed members.